The code that applies a player update from the server repeats the same pattern six times: check whether the block has a key, remember the old value, store the new one, and raise the matching event only if the value changed. Adding another tracked field means copying that block once more, and a copy can easily compare or pass the wrong variable. I want this section made short and uniform while behaving exactly as it does now: the same events, in the same order, with the same arguments, and still raised only on a real change.

Right now, for each of level, experience_current, active_boost, wild, scatter and bonus, the update method checks `json.fields.ContainsKey`, saves the current value in a local, reads the new value with `ToInt` or `ToFloat`, and calls the event if the value differs and the event has subscribers. Most events get only the new value. OnPlayerExperienceChanged and OnBoostChanged also get the old one. Five of the six blocks work on ints and differ only in key, field and event, so nearly all of this is repeated code.

I plan a small static helper that takes the JSON, the key and the int field by ref. If the key is missing it returns false and leaves the field alone. Otherwise it assigns the field and returns whether the value changed. Each int field then needs a single line: call the helper, and raise the event if it returns true. I am not trying to wrap the event calls in a generic delegate helper. The events have different signatures, so that would take more ceremony than it removes. Experience is a float and is the only float here, so I will keep it inline rather than add a float overload for one use. The boost event needs the old value, but the helper overwrites the field, so I will capture the old experience and boost values before any assignment. The level step does not touch either field, so the captured values are correct.

Passing by ref only works if level, experience_current, active_boost, extraWild, extraScatter and extraBonus are plain fields, not properties. I need to confirm that before relying on it. The order stays level, experience, boost, wild, scatter, bonus, and the comment about thresholds being set before the events stays where it is. For experience, I will test the change even when the key is missing. That is harmless: with no new value, old and new are equal and nothing fires. The float comparison stays an exact inequality, as it is today.

Tests should cover each key in three cases. When the key is absent, the field is unchanged and no event fires. When it is present with the same value, no event fires. When it is present with a new value, the field is updated and the event fires once with the right arguments, including the old value for experience and boost. A combined update should show that the events are raised in the existing order.